The MusicBrainz client has its service addresses written into every request: the MusicBrainz web-service root for artist search, release search, release-group listing and release-group details, and the Cover Art Archive root for release and release-group covers. Nobody can point the app at a mirror, a local MusicBrainz instance or a test server without rebuilding. The other metadata clients now read their base addresses from the application settings. MusicBrainz and Cover Art Archive should also be configurable there, with the current public endpoints kept as the behaviour when settings are left alone.

Right now each request method in MusicBrainzClient builds a full absolute URL from a literal host and path. The artist search, the two release-group listings (the album|ep one used for titles, and the paged one with limit and offset), the release-group detail lookup and the release search all begin with the MusicBrainz "/ws/2" root. The two Cover Art Archive calls, for releases and release groups, begin with the CAA root. So the address sits in seven places, and nothing a user configures reaches it.

The newer clients for Open Library, Discogs and Deezer take their roots from AppSettings properties. Discogs and Deezer go through WebJson.Url, and Open Library reads App.Settings. MusicBrainz should follow the same approach. I am adding two settings, MusicBrainzBaseUrl and CoverArtArchiveBaseUrl. Their defaults need to equal the current literals, the MusicBrainz one including the "/ws/2" segment, so existing users see no change. That settings work, and any settings UI for it, is a separate edit from this class, and I still need to check both.

For how the client reads them, I could follow DiscogsClient and DeezerClient: take AppSettings in the constructor and build URLs with WebJson.Url. But that changes the constructor signature, which currently takes only a log callback, and every place that creates the client would need updating. The smaller change is two private static properties, Mb and Caa, that read App.Settings each time, like OpenLibraryClient does. Reading on every access also means a settings change takes effect without recreating the client. I'm leaving the existing HttpClient calls and parsing alone and only replacing the prefix in each interpolated string.

Edge cases. Users will type roots with and without a trailing slash, so I trim trailing '/' and keep the existing "/artist/", "/release-group", "/release/" path pieces as they are. That avoids double slashes and missing separators. Because the MusicBrainz setting has to include the "/ws/2" part, a user who sets only a bare host would get broken paths. The settings description should say this, and the default should show it. An empty setting would produce relative URLs. If the settings model allows null, TrimEnd would throw; I'll check that the property is non-nullable with a default. The log lines keep printing the built URL, which now shows the configured host, and that helps with debugging.

Other things to check: anywhere else that hard-codes these hosts, such as artwork helpers or the discography tracker, and whether the User-Agent or rate limiting set up on the HttpClient assumes the public MusicBrainz host.

For tests: with default settings, each method should request exactly the same URL it does today. With custom roots, with and without a trailing slash, requests should go to the custom host with a single slash before the path, the query strings unchanged, and the CAA calls using the CAA setting rather than the MusicBrainz one. A stub HttpMessageHandler that records request URIs is enough for this, though injecting it may take a small hook since the client creates its own HttpClient.